Several of the level generators in the hidden-object generator class declare a local depth counter with the same name as the class's PAIRS_INTERVAL constant. The local hides the constant, so the code has to reach the real constant through the class name, and the step reads as PAIRS_INTERVAL -= HOGenerator.PAIRS_INTERVAL. This is hard to read and easy to break: an edit that drops the class qualifier changes behaviour silently. The local depth counter should get its own clear name. Every sprite, crystal and bomb must keep exactly the depth it gets today.

Five generator methods in this class share the same depth pattern: pairs, pairs and triples, halves, cubes, and the scaled variant. Each declares `var PAIRS_INTERVAL = -305;` and uses that local as the z coordinate for every placed sprite. It goes into the distance-check vectors, into `sprite.transform.localPosition`, and into `GenerateCrystal`. After each texture, or in the scaled method after each scale pass, it steps deeper with `PAIRS_INTERVAL -= HOGenerator.PAIRS_INTERVAL`. In three of the methods, the final value also becomes the z passed to `GenerateBombs`. The comments describe a start at -305 with bands at -310, -315 and so on, which means the class constant is the step size and the local is a running cursor.

The problem is only naming, but it is a real one. The local shadows the class member, so inside these methods a bare `PAIRS_INTERVAL` means the cursor and the constant can only be reached through `HOGenerator.`. Anyone reading the step line sees the same identifier on both sides of `-=` and has to work out scoping to understand it. Anyone editing it who "simplifies" the qualifier ends up subtracting the cursor from itself, which compiles cleanly and breaks the layering.

I'm renaming the local in each method to `workingZ`, because that says what it is: the current depth being assigned. The step then becomes `workingZ -= PAIRS_INTERVAL`, and the qualifier is no longer needed because nothing shadows the constant. I considered renaming the constant instead, but it is a class member and may be referenced elsewhere in the project. That would need checking, while the locals are confined to their own methods. I also considered keeping the qualifier for emphasis, but once nothing shadows the constant it adds noise. I'm leaving every other part of these methods alone, including the order of the `Add` and `CheckDistance` calls and where crystals go. This is a rename and nothing more.

The main risk comes from the rename itself. After it, any bare `PAIRS_INTERVAL` I miss in these methods no longer refers to the local. It silently binds to the class constant, so a missed z argument would put sprites at the step size instead of around -305, and nothing would fail to compile. So I have to catch every use in each method: both the initial `CheckDistance` call and the one in the retry loop, the `Add` into `vecsCheckPos` or `coordsReserved`, the position assignment, the crystal call, the step, and the bomb loop after the texture loop. The cubes method has no distance check and no bomb call in its body, so it has fewer sites. The scaled method steps inside the inner scale loop, not once per texture, and that placement must stay as it is.

No other files or signatures change. `GenerateCrystal`, `GenerateBombs`, `CheckDistance` and `FindAllToolsAtScene` receive the same values as before. The comments that mention depths in terms of -305 and its steps still hold, because the values do not move.

A test should pin the z values. For a fixed random seed and a fixed set of textures, each generator should produce sprites whose `localPosition.z` starts at -305 and drops by the class constant per texture, or per scale pass in the scaled method. Crystals should sit relative to their host sprite exactly as before, and bombs should get the cursor's final value. Comparing a full snapshot of sprite positions from before and after the rename would confirm that nothing changed.